The add-in's unlicensed behaviour has no test. A pasted key that does not verify, even when it is well-formed and surrounded by other text, must be rejected. With no licence installed, the add-in should send no automatic replies, the ribbon should still show "Enter License", and the licence window should say it is not licensed yet. Regressions here would go unnoticed.

The existing tests in this class probably cover the licensed path, such as filling a reply and sending it from the receiving account. Nothing currently pins down what happens when no valid licence is present. I want one test that covers the whole unlicensed story, from parsing up to what the user sees.

At the parsing level, `License.TryParse` should return false for a well-formed key whose signature does not verify, even when the key is embedded among other lines. The `LicenseInfo` out value should be null afterwards. Plain text with no key at all should also be refused.

At the behaviour level, the test creates a rule, calls `License.Remove()`, and delivers a matching message. It then uses `Pump` to wait up to 2500 for any activity entry that does not start with "INFO". That wait is expected to time out, and `Sent()` should be empty. `new Connect().GetLicenseLabel(null)` should return "Enter License". A `LicenseForm` opened with `true` should show a `_status` label starting with "Not licensed yet", which I read through `FormsTests.Field`.

The existing helpers are probably enough, so no production code needs to change.